Pressing C for the Magnet's pull does not handle a dead ally's head. Once an ally is killed, the C pull should lift their death head and draw it toward the Magnet. That way players can recover fallen teammates' heads without carrying them by hand.

Today the C pull probably only looks at ordinary grabbable targets. A dead player is represented by `playerDeathHead`, whose `physGrabObject` carries its own rigidbody, and that object is likely not among the pull's targets. So pressing C near a fallen ally does nothing useful. I need the pull logic to also collect death heads of dead `PlayerAvatar`s and apply the same lift-and-draw force toward the Magnet. I should check how heads are spawned, and whether they are only valid after the death has been processed, before I settle on how to find them. It seems more robust to reuse the existing pull path than to add a separate head-only mechanism. I still need to confirm that living avatars are not affected.

For the test, I spawn an ally at z = 4 with its own steamID, tick, then hurt it for 1000 to kill it, and tick again. Then I press C and run 30 ticks. The test asserts that `relay.MagnetPullActive` is true and that the head's rigidbody velocity along z is below -1, meaning it moves back toward the Magnet at the origin. It also asserts that the host logged no errors.